Store replication stops as soon as a store writes its own outgoing file. The encryption step rejects the key built into the code, because it is the placeholder text "YOUR_ENCRYPTION_KEY" rather than 32 hex digits, so it throws a format error. Pending records are left unstamped and nothing reaches the server. Encryption should work with the key the code ships with, so each store's file is produced and sent, and another store can fetch, decrypt and load it. Without this, no store's changes ever reach the others.

Today, `pdralariocriptografia` takes a key that is the literal text "YOUR_ENCRYPTION_KEY" rather than 32 hex digits. Any call that asks it to encrypt, such as the existing `Cripto("criptografa", "RPL-L07", "")`, ends in a `FormatException`. The existing tests lock that in. One asserts the throw directly. Besides its incoming checks, the replication-cycle test asserts three things:
- the failure's base exception is a `FormatException` raised inside `pdralariocriptografia`;
- family 8 keeps `mfamRPL` 0;
- the server's `07` folder stays empty.

The incoming half of the cycle works fine. It fetches store 5's compressed file, unpacks it into IN, loads family 9 stamped with 3 and advances the `RPL-L05` counter. Only the outgoing half dies.

The cause is the key itself, not the replication logic. Every outgoing line goes through the encryption routine, and the routine cannot parse its own key. So I need to make the code's key usable for both encrypting and decrypting.

I could catch the failure in the cycle and send lines in plain text. I won't, because the receiving store runs the same decryption on what it reads, so a plain file would fail on the other end. I also won't make the key a per-store setting. Both ends must hold the same key, and a per-store value adds a way for them to drift apart without fixing the default. Changing the key where the routine gets it keeps every caller unchanged. The rest of the fix is in the encryption code and is not covered here.

The outgoing path has more in it than the old test reached, since it always stopped at the first line. So I'll cover several pending families in one file, families 8 and 10. The test should check:
- the file is named with the store's next sequence, `MRPL-Z07.0003`;
- it is the only file in the `07` folder;
- both families are stamped with 3.

The key point is the round trip. A file one store encrypts must decrypt cleanly in another store with the same code. So the test runs a second store after the first. That store sets `P-MRPL01` to 5 in `gobj` and starts its `RPL-L07` counter at 2. `Store(servers)` probably resets the server folders, so I'll capture the sent bytes first and write them back before the second cycle.

The second store should then hold "FAMILIA OITO" and "FAMILIA DEZ" in code order, and its `RPL-L07` counter should move to 3. That shows the file was fetched, decrypted, read and marked as received.

Because the behaviour is being deliberately reversed, the test `EncryptionWithTheCodesKeyFails` goes. The cycle test keeps its incoming assertions, except the check that IN is empty, and gains these outgoing and round-trip checks. It also gets a name that says the store now sends a file the other store reads. I'll still look at whether other tests or callers rely on encryption throwing, since they would need the same update.